The bidder summary sub-report has two layout problems. In the comment block, the bidder's note is drawn overlapping the two-line title above it, so the first line of the note sits on top of the title text. In the header table, the blank filler cell at the end of the row does not match the widths of the value columns below it. Brutto and Skonto widths are only counted when tax is printed, while the column row adds them without regard to that setting. Headers then end up misaligned or too wide or narrow. Both should line up cleanly in every print-option combination.

In the comment section the title label, BieterTitle, is two standard lines high, but the rich text box BieterNotiz starts only one standard line down, at new Point(0, _layout.HeightStandardLine). The existing comment even admits the one-line overlap. The fix is to start the note at HeightStandardLine * 2 so it begins exactly under the title. I don't see a reason to shrink the title instead, since it is deliberately two lines and KeepTogether is set on it.

The header's restLength is harder. Right now everything Brutto/Skonto-related sits inside if (_layout.PrintTax). In that branch, when PrintSkonto is set and PrintSkontoVonNetto is not, it adds LengthBrutto plus LengthSkonto. If PrintSummenBlattBruttosumme is set, it adds LengthSkontoinklBrutto. The else branch adds LengthSkonto only for the PrintSkonto, PrintSkontoVonNetto and PrintSummenBlattSkonto case. The comment already notes that the column row adds Brutto and Skonto without regard to PrintTax, so the header width diverges whenever tax printing is off, and also when it is on but the Netto-Skonto column is printed.

Wrapping the data-row logic in more PrintTax special cases would keep the mismatch alive. So I drop the PrintTax gate and make the header follow the same switches the column row probably uses. Under PrintSkonto and not VonNetto, LengthBrutto is added only when PrintSummenBlattBruttosumme is set, and LengthSkonto is always added. LengthSkontoinklBrutto depends on PrintSummenBlattBruttosumme alone. The VonNetto/SummenBlattSkonto Skonto width applies independently. Making Brutto depend on PrintSummenBlattBruttosumme is a change in meaning, so I still need to re-check it against the column-row code rather than trust my memory. The lengths for Umsatzsteuer and anything earlier stay as they are.

For edge cases, PrintTax off with Brutto-Skonto now gets its width; PrintTax on with VonNetto and SummenBlattSkonto now gets its Skonto width too. If both Skonto branches were ever true together they could not be, because the VonNetto conditions are mutually exclusive. A test should build the header and column rows across the combinations of PrintTax, PrintSkonto, PrintSkontoVonNetto, PrintSummenBlattBruttosumme and PrintSummenBlattSkonto. It should assert that the header row's total width equals the column row's total width. It should also assert that the note's top is at or below the title's bottom.